The client-side HTTP code in Telvonex.Remoting.Client.Private.Http carries using directives for namespaces it no longer needs, and some of them are probably moving or going away in the current namespace reorganisation. The file should build cleanly against the reorganised namespaces, with the client's behaviour unchanged.

The file imports a long list of namespaces. These include Telvonex.Remoting.Common.Http, Telvonex.Remoting.Common.Communication, Telvonex.Core.Extensions, Telvonex.Remoting.Client.Private.Logging and Telvonex.Remoting.Private.Common.Serialization. Other namespaces are being moved in this reorganisation; for example, Telvonex.Remoting.Private.Common.Net.Http becomes Telvonex.Remoting.Connection.Common.Net.Http. A using that points at a namespace that no longer exists is a compile error, even when nothing in the file relies on it. I could repoint each of these usings at wherever its namespace now lives. But I believe the file takes no types from these five, so the simpler fix is to drop them.

Before removing each one, I need to confirm that no type or extension method the file uses resolves through it. Extension methods from Telvonex.Core.Extensions are the easiest to overlook. The other usings stay: Common, Common.Serialization, System.Net.Http, System.Text.Json.Nodes, Core.Contracts, ClientSideProxy, the threading namespaces, System.ServiceModel and Private.Common. A full build is the real check. After that, the new remoting tests that exercise the HTTP request-response path should confirm that client calls still behave as before.